GameUi's helpers AddTextLine and DrawTinyLine refer to small carrier types that the partial class does not define in this file. The build fails, or these helpers cannot be used. These types need to exist so the UI code compiles again.

GameUi is a partial class. Its comments describe AddTextLine as appending coloured lines to a list, and DrawTinyLine as drawing with a batch, fonts and a body rectangle while advancing a running y. The types that carry this state are missing, so I am adding two private structs next to the zone-button ordering. _TextListBuilder holds a List of (string Text, Color Color) tuples. TinyLineContext holds a SpriteBatch sb, a FontSet fonts, a Rectangle body and an int y. The field names are lowercase to match what the helpers probably already access. The leading-underscore type name is unusual, and I am keeping it only because the call sites probably expect it.

Both are structs. That means a helper taking one by value would lose any updates to y or to the context itself. I still need to check whether the callers pass them by ref or keep the running y elsewhere. The List inside _TextListBuilder is a reference type, so appends survive copies. A compile of the whole project is the real test. After that, a check that consecutive tiny lines advance y instead of overlapping would pin the behaviour down.